The status drop-down in the Pending Order Selection query has no "Traded" choice. It lists an executed status in that slot, so a trader cannot ask the order book for traded orders by the status name used elsewhere. I want that list to offer "Traded", and picking it should open the order book showing the traded order. The existing check on this dialog only counts rows per status, so it would pass even if the wrong order appeared. The test should confirm that each status brings up the right order, not just the right number of rows.

`PopulateOrderStatus` fills the status combo with `gstrConstPending`, `gstrConstExecuted`, `gstrConstTransit`, `gstrConstModified` and the rest. The second entry should be `gstrConstTraded`. I think the executed label probably does not match the status the order book filters on, so a traded order has no matching choice in the list. The fix is to put `gstrConstTraded` in the same position. The entry keeps its place in the list, and other callers of this method still need a quick look in case they expect the executed entry.

The test loop in the pending-selection section picks each status by `Items.IndexOf(status.Item1)`, clicks `btnOk`, waits for a new `gobjfrmPendingOrder`, and then waits for `fpBuy` to reach an expected `NonEmptyRowCount`. Today the expectations are ALL → 1, Modified → 0, Cancelled → 0, and "Traded" is not tested at all. A count of one proves little, because the traded order showing up under ALL would pass. Instead of adding a second value to each tuple, I will replace the integer with a text prefix that should appear in the first row: "2400" for the outstanding order under ALL and "2460" for the traded one. An empty string means no rows are expected. So the row count to wait for becomes 0 when the prefix is empty and 1 otherwise. The fixture probably gives the two orders those distinguishing values, but that is worth confirming.

Because I don't want to tie the test to one column's position, the assertion scans every column of row 0 for a cell whose `Text` starts with the prefix. I take `ActiveSheet` into a local only after the wait for a new, undisposed form, so it belongs to the book just opened. The scan uses `Enumerable.Range` and `Any`, so the file needs `System.Linq` in scope. If "Traded" is missing from the combo, `IndexOf` gives -1 and no new book opens. The test then fails with "Traded opened no book", which is the failure I want to see.